When registration fails, whether from a wrong captcha, mismatched passwords, a nickname already taken or an email already in use, the user never sees the reason. The error text is set, but the page comes back blank or cut short. Each failure should return the normal registration form with its error message visible, so users can correct their input and try again. The login page's captcha check has the same problem.

On failure, the registration click handler assigns a message to lab_ErrMsg.Text and then calls Response.End(). That call ends the request on the spot, so the page lifecycle never reaches rendering. The label is never written out, and the user gets an empty or truncated response instead of the form with the message. What I need is for the handler to stop its own work and let the page render. A plain return does that: nothing below the check runs, so no duplicate lookup and no insert into gf_UserLogin happen, while the postback still renders with the label filled in. Guarding the rest of the handler with if/else would also work, but it nests four checks for no benefit, and an early return keeps the current flat shape.

All four checks need the same fix: captcha, password mismatch, existing userName in gf_UserInfo and existing loginID in gf_UserLogin. The login page's captcha check also ends the response and needs the same treatment. Tests should confirm two things for each failure case. The page renders with the exact message, and no account row is created. A valid submission should still reach the insert.